Saving a signal to the ASCII or text file formats produces files that other tools and our own readers cannot use. Each text block starts with four binary bytes. The text format block holds no actual sample values. The time column in the ASCII output does not advance one sample interval per row as it should. These files should be plain text that anything can open. The text block should contain the record's values separated by ";". The time column should continue correctly from the samples written before it.

Three things go wrong in the streaming save. In the ASCII and text cases, the block is turned into bytes with BytesOf(Strings.Text). Before those bytes, Math387.StreamWriteInt32 writes their count, which puts four binary bytes in front of every block in what should be a pure text file. That prefix goes in both cases. The text is written unchanged, so blocks simply follow one another, as lines in a text file do.

In the text block, TempData.CopyVec(Input.Data, 1) is followed by TempData.StringsToValues(Strings, ";"). That call goes the wrong way: it parses Strings into the matrix instead of writing the matrix out. I switch it to ValuesToStrings with ";", ReFormat and ImFormat so the user's number formats apply. This also depends on CopyVec changing in the matrix code. With the old meaning, a second argument of 1 copied just the first value as a one-row, one-column matrix. With the new meaning it fills one row with the whole record. A test should check that a saved record comes out as one ";"-separated line with every sample in it.

For the ASCII block, AllTime.Ramp uses Input.SamplingTime as both the start factor and the step. The comment describes a per-sample interval, and Input.Dt is that interval. SamplingTime probably means something else, so I ramp from FTotalRecordLength * Dt with step Dt. The product stays in double before the float cast, so long recordings keep their precision. A test should save two blocks and check that the second block's first time equals the first block's sample count times Dt.